The code tests usConfig with bare numbers: 8 for two-decimal sizes, plus other values for sheath, flow type, pressure and the report flags. Nobody can tell which bit means what. Each test should name the meaning of its bit, so the code reads clearly and there is one place to change the layout.

In this method each channel's size string is built by testing counter.data.ee.usConfig against a literal 8: two decimals ("0.00") if the bit is set, one ("0.0") if not. The count is set with an explicit (uint) cast. The numeric-box setup elsewhere tests the same bit to decide MaxDecimalPlaces. It has to stay in step with this one, and using a single named member for both keeps them together. I'll use the Data.Config enum member PREC_2, cast to ushort because usConfig is a ushort. An ad-hoc local constant would not be shared with the other files.

The same cleanup runs through the sheath, flow-type, pressure and report-flag checks. The redundant casts on the count and on the float reads also go. The (uint) cast on Count can be dropped only if the type of Count already assigns to cCount, which I still need to confirm. A test should pin down that a usConfig with PREC_2 set gives "0.30" for 0.3 and one without it gives "0.3". Behaviour must not change, so PREC_2 has to have the value 8.